Two fields in DataManager have names that hide what they hold. The property `_pot` actually holds every prefab loaded from the "Stage" resources folder, so it reads like a single pot rather than a list of stage prefabs. The counter `j` tracks how many frames Escape has been held before saved preferences are reset, but the name says nothing. GM has the same two names. Both should get descriptive names, with behaviour unchanged, so the code is easier to follow and the two classes stay consistent.

In DataManager, `Awake` fills the public property `_pot` from `Resources.LoadAll<GameObject>("Stage")` and sizes `_stageArray` from its length. These are stage prefabs, so `_pot` misleads anyone reading it. In the update path, `j` counts up while `Input.GetKey(KeyCode.Escape)` is true. When the post-increment check `j++ == 120` hits, the code writes defaults to PlayerPrefs such as GUIDE and SKIN_TYPE. Releasing the key sets it back to 0. The name `j` sits next to a loop index `i` and looks like another loop variable, which it is not.

This is a pure rename. I'll use `_stagePrefabArray` for the property and `_escapeCount` for the counter. The property follows the `_xxxArray` pattern the file already uses for `_bgArray`, `_planeArray` and `_bulletArray`. GM keeps identical fields (`_potArray` and `j`), so I'll rename those to the same names. That way both copies of the escape-reset logic and the stage loading read the same way. In GM, `_potArray` is also used in the bounds check against `_stageIndex` and in the `Instantiate` call, so those uses change too. I won't touch `i` or `k`. They are still terse, but that's outside this change.

`_pot` is a public property, so other scripts may read it and would fail to compile after the rename. I still need to search the project for remaining references. Behaviour must not shift: the check stays `== 120` with post-increment, and the reset on release stays. A quick check is that holding Escape resets preferences exactly as before, and that every stage still loads in order.